Two problems show up with the AXIe AWG DUC driver. First, carrier frequency handling breaks on machines whose locale uses a comma as the decimal separator. The instrument's reply to ":CARR1:FREQ?" is misparsed, and the value sent with FREQ is malformed. Second, when no waveform bandwidth is set, the interpolated mode choices are wrongly limited. Carrier frequency should work the same in every locale, and the full set of oversampling choices should be offered whenever bandwidth is zero.

The CarrierFrequency getter splits the instrument's comma-separated reply and runs Convert.ToDouble on each part with the current culture. The setter builds "FREQ a, b" with a plain double.ToString(). In a culture with "," as the decimal separator and "." as the group separator, 100000000.5 is written with a comma. That collides with the argument separator the instrument expects, and parsing the reply also goes wrong. SCPI is locale-independent, so I pass CultureInfo.InvariantCulture to both the parse calls and the format calls. I don't try to swap separators, which would be fragile. Other numeric conversions in this file probably have the same issue and still need a look. A test should switch CurrentCulture to one with a comma decimal separator. It should set 100000000.5, check that the instrument reports "100000000.5,0" and that the driver reads the value back exactly, and then restore the culture.

Separately, the interpolated-mode valid values always come from validIoversamplingsWithLimitedBw, even when WaveformBandwidth is 0, meaning no bandwidth limit. In that case validIoversamplings should be used instead. A test should couple OversamplingRatioSetting and expect INTx12, INTx24 and INTx48.